ContaNET still offers invoice-XML features that belong to the electronic-invoicing side: "Ver Factura" on the bank reconciliation report, the XML import button, and the CNCC certificate configuration. Users should no longer see or reach these from ContaNET's screens. The reconciliation report itself, with its statuses and totals, must keep working exactly as before.

Right now `ShowInvoiceXMLBarButtonItem` on the reconciliation form is created with `BarItemVisibility.Always`. Its click handler looks up the XML for the focused row. When that fails, it shows a warning box with the "ShowInvoiceXMLBarButtonItem_ItemClick: " prefix. The reconciliation test depends on this: it seeds `gMaestraSAT`, watches for the viewer window, and checks both the success case and the missing-UUID message. I'm withdrawing the invoice-XML features from ContaNET. The least invasive way is to set the item's visibility to `Never` instead of deleting it. That leaves the designer wiring, resources and handler in place, so the form's layout and the rest of the ribbon stay untouched. `ImportXMLbarButtonItem` on the ImportXML form gets the same treatment.

Since users can no longer reach the button, I'm making the handler stop owning a dialog. It will rethrow with the same prefix and let the caller decide what to do. Elsewhere, the books test for CNCC (`xFEC230011`) goes away, along with its Facturak and `System.IO` usings and the CNCC mention in the header comment. The reconciliation test drops the `gMaestraSAT` seeding, the timer and the two "Ver Factura" clicks. It should still pin down the master rows' statuses, the child deposits and the four tile counts, so the report is shown to behave the same without the hidden button.